Several tests simulate a click on a grid column header by hand-building the mouse event and replaying the mouse-down, mouse-up and click calls. Each test repeats this code. Tests should be able to click a form's column header in one shared, readable step, so header clicks behave the same everywhere.

In this test, the click on the 金额 header finds the header rectangle with grid.GetCellDisplayRectangle(column("gcTotalMoney"), -1, false). It then builds a left-button MouseEventArgs 5 pixels inside that rectangle and calls OnMouseDown, OnMouseUp and OnMouseClick through TestSupport.Call. The sorting test for the 报修时间 header builds the same sequence again. That one finds the column by matching DataGridViewColumn.Tag against the form's GridColumn field and repeats the three calls in a loop. I'd like one helper in TestSupport next to MouseClick. It would take the inner DataGridView and the form's column object and locate the header by Tag.

Matching on Tag removes the need for this test's local column() lookup at the header click. If no column's Tag matches, the helper silently does nothing. That means the assertions have to catch the failure. Here the test still expects row["USED_ITEM_AMOUNT"] to be 3, which checks that the open amount editor is posted before the grid sorts. The sorting test should still find the newest REPAIR_TIME first after two clicks.